The TalraRa core request context tests still include a check of how BeltedorEnGlobalRequset reads the front query parameters. That belongs outside this suite. This suite should cover only the site settings and switches from GetBeltedor and the domain licence banner. The class summary should describe that scope accurately, so the tests match what they claim to cover.

TalraRaTests has a fact, GlobalRequestReadsTheFrontParametersAndGivesZeroForMissingOrBadIds. It starts an in-process request with a query string and asserts the values on a new BeltedorEnGlobalRequset. Dyj is 3. Dej and Did are 0 for a non-numeric value and an empty value. Dsj is 5. Dym is 0 when absent. Get is 2. The string fields CallalorGjc, Dhy and Space are read through as given. The class summary lists this front-parameter reading as one of the three things the suite covers. The other facts deal with GetBeltedor's settings, such as _boolDonforsitehtml, _boolDonforonlinepay and BeltedorNowLanguageCode, and with the HdhDoDef.HdhRunIsOk banner.

I am narrowing the suite to those two concerns. I will drop the parameter fact and reword the summary to name only GetBeltedor and the licence banner. The GetBeltedor fact just before it stays as it is. Dropping the fact means this file no longer checks that missing or malformed ids fall back to zero. I still need to look at whether another test covers that behaviour of BeltedorEnGlobalRequset. If none does, it should get its own test rather than lose coverage. No production code changes. The remaining facts in this file should pass unchanged.